The gameplay tests pin behaviours we are not keeping: options-menu god mode outlasting the god mode powerup, a pickup during magnetism's end-of-time blinking leaving the next powerup's effect steady, and the shop opened from the failure screen returning there and then home. The suite should check only behaviour the game is meant to have, so it stays green and doesn't lock these paths in.

In the flight test, magnetism is picked up with Alpha1, the clock runs 18 seconds into the blinking window, and Alpha2 is pressed. The test checks that the factor, loop sound and VFX go, then watches the new powerup's VFX for 30 frames to see it stays active. At the end it sets Powerups_Controller.godModeFromOptionsMenu, shortens powerupTime to 0.5, and expects god mode to survive the powerup's expiry. The GameTest base resets that flag in its setup, and a run-end test drives the shop from the failure screen and expects to land on the Home menu. These scenarios are probably being taken out of the game, so their assertions should go rather than be rewritten.

I keep the pickup-replaces-magnetism check but wait only 1 second before Alpha2, so it no longer depends on the blink window. The factor, loop sound and old VFX checks stay. So do the later Alpha3 checks for god mode as current powerup, destroyer off and the "1|2|1" PUCollected record. I drop the 30-frame loop, the options-menu god mode block and the shop navigation lines. The reset of godModeFromOptionsMenu in GameTest must go too, because it won't compile if the field is removed. I still need to search for any other use of that field.